Many games have intro and question audio buttons in their scenes, with handlers in their code, but once a game's scene is built nothing wires those buttons to the game. Tapping the intro's audio button on the first question does nothing, and neither does tapping the question's audio button once the intro has finished. Only the reset button is wired as a shared button today. Players need to be able to hear the intro and replay a question on demand. The audio buttons should work in every game that handles them, unless the game's own scene rule already wires them.

Today SharedButtons, which runs once a game's scene is built, calls only ResetButton. That wires the game's reset button (or one the scene holds) to its handler when nothing else already taps it. The audio buttons are different. No field in the game's code names them. The scene holds them under the UI camera, and the games carry handlers named OnClickIntroAudio, OnClickQuestionAudio and OnClickQuestionAudio2. Since no shared rule hooks the buttons up to those handlers, they stay dead.

I'll add a second shared rule alongside the reset one and call it from SharedButtons. For each of the three handlers, I check Unwired(game, handler) so I don't override a game's own scene rule. I look the button up by the handler's name with Child under the root, then place it through SharedAt, the same helper the reset button uses. Placement can be fixed rather than searched, unlike ResetButton's. Pause stands at the top right, so I stack the buttons at 120 square down the left edge: the first at (-860, 440) in root space, with each next one 140 lower. A clear-space search like the reset button's would be overkill here, because these three always belong in one column. One thing still needs a look: whether Child fails loudly when a game has the handler but its scene lacks the matching object.

The test should tap at the drawn spot on the UI camera. On the first question, tapping OnClickIntroAudio while isIntro is true should make isIntro false. Once question audio isn't playing and isAbleQuestionAudio is true, tapping OnClickQuestionAudio should set isPlayingQuestionAudio.